When creating a vault fails partway, for example because the target folder has vanished, the wizard does not show a proper "format failed" page with wording about vaults. The failure slots show a mount-failure page, and the failed-format message always speaks of a device. A failed vault format should end on the format-failed page with a vault-specific message, so users understand what went wrong.

The vault-creation tests also need to cover this path. They should stay reliable when a tiny format finishes at once, and when cancelling a running format asks the user to confirm.

Today the wizard host fills `EncryptFormattingDeviceFailure` and `EncryptFormattingVaultFailure` with `WizardMountFailure` pages. That page belongs to mounting, not formatting. Separately, `WizardEncryptFormatCancelled` already has an `Error` abort type that shows `MessageFormatFailed` as its heading. Its detail label, `lblFormatCancelledMessage`, always reads `DeviceFormatFailed`, even in the vault flow. So a vault format error either lands on the wrong page or would describe a device.

I could add a dedicated format-failure page. But the cancelled page already lays out a heading and message and has the error mode built in. So I'll put `WizardEncryptFormatCancelled` with `FormatAbortType.Error` into both failure slots. In error mode it will pick `VaultFormatFailed` when `WizardData.Instance.FlowType` is `FlowType.Vault`, and `DeviceFormatFailed` otherwise. That keeps device behaviour the same and only gives vaults their own wording.

The vault-creation tests need a few adjustments. `WaitForFormat` currently insists the page right after Next is `WizardGeneralProgress`. A 1 MB format can finish before Next returns, so it must also accept `WizardEncryptFormattingSuccess` and then pump until success. The cancel test presses `btnCancel` during a running format, and cancelling asks for confirmation. So that click goes inside an `Answers("Yes")` scope, and I'll assert nothing is left unanswered, which proves the prompt appeared and was handled. The existing checks then still run: the file is gone, the toolbar comes back, and the cancelled page's labels are visible and inside the page.

The new test should force a real format error without mocking the engine. It starts a Home-edition create flow of size 1 and enters a passphrase. Then it deletes the temp folder before pressing Next. It pumps until the current page is `WizardEncryptFormatCancelled`, and checks that `lblFormatCancelledMessage` equals `Resources.VaultFormatFailed`. That needs `MeltaZo.Encrypto.Configuration.Properties` imported. Finally it recreates the folder so the `InTempFolder` cleanup still finds it.